The scene-setup code in the createmutantes behaviour uses local variable names that carry no meaning: numeric-suffixed names such as litlleblacknew79979, litlleblacknew79978, findmusicobj79797 and id82398, one of them also misspelled. Anyone reading or changing the intro, trailer, scene-preview or spawn-player paths has to decode what each variable holds. I want these locals given short descriptive names that say what they refer to, with no change in behaviour, so that the setup flow is easier to follow and safer to edit.

Several branches of the setup logic in createmutantes each instantiate CameraBlackPrefab, name the result "CameraBlack", and send it "activarfromblackSLOW", or "activarfromblack" in the later branch that first destroys the camera limits object. The trailer and scene-preview branches look up the "music" object and deactivate it. The spawn-player block walks the children of "SpawnsPlayer" with a counter and fills a SpawnPlayerValues array. The locals in all of these have names like litlleblacknew79979 or id82398. It is unclear why they have those suffixes, but they tell the reader nothing.

The need is readability only. I want every name to state what it holds: the instantiated black-screen camera, the music object, the spawn-player index. Nothing about the logic is wrong, so I am renaming and not restructuring. Repeating the same names in separate branches is fine because each declaration sits in its own block that ends in return or closes, so the scopes never overlap. The code already reuses one name across those branches today.

The obvious larger refactor is to pull the repeated instantiate, name and SendMessage sequence into a helper that takes the message name. I am holding that back. It would change how the code is shaped, and I want this change to be a pure rename that can be checked by reading it once. I use camerablack for the slow fade-in branches and newcamerablack for the branch that sends "activarfromblack", which keeps the same distinction the numeric suffixes drew. For the music lookups I use musicobj, and for the loop counter idspawnplayer.

I need to check the scopes closely. Where camerablack is declared inside the if block in the else branch, the surrounding method must not already have a local of that name in an enclosing scope. C# rejects a local that shadows one in an enclosing scope, and the compiler will tell me at once if that happens. The first camerablack sits in the earlier if branch and the others are nested inside the else, so they are siblings and not nested in each other. newcamerablack is declared at the else level after those nested blocks have returned. Because it has a name distinct from camerablack, it avoids the enclosing-scope conflict that reusing camerablack there would cause. That is the main reason the name differs. SceneMODETRAILER already repeats across the trailer and preview blocks, and I leave it alone.

Nothing outside this method should change. These are locals, and SendMessage targets stay string literals, "activarfromblackSLOW" and "activarfromblack". The GameObject names "CameraBlack" and "music" are unchanged, so anything that finds them by name elsewhere keeps working. The indexing with LoadMission.SpawnPlayerID into spawnplayervalues is also unchanged.

For verification, a clean compile is the main check, because a scope clash is the only realistic way to break this. After that, a behaviour check should confirm that each entry path (normal load, the early activarZombies paths, trailer, scene preview) still produces a single object named "CameraBlack" that gets the right fade message, that music is deactivated in trailer and preview modes, and that francotiradorIA_position is still taken from the SpawnsPlayer child selected by SpawnPlayerID plus one unit up.